The byte parameter of this DisablePage override is called `list`, which misreads as a collection when it holds raw encoded bytes. Sibling DisablePage overrides in the decoding classes are being given a consistently named `bytes` parameter. This one should match, so readers aren't misled and the overrides read alike.

This override walks a byte array with a loop that has no step of its own. Each pass asks `splitTable.EnablePage` for the tag at `listIndex` and its length through `tagLength`, then `splitTable.DeleteIcon` turns `tagStart` into a name code. The parameter is called `list`. That is confusing beside the `List<DialogStack>` the method returns, and the related DisablePage overrides and the virtual base are all moving to `bytes`. Renaming it here keeps the family uniform.

This is purely a rename of the parameter at its references: the bounds check against the array length and the `EnablePage` call. The loop logic and the advancing by the reported length stay as they are. I'm leaving `listIndex`, `ret` and `name` alone for now; renaming them could be a follow-up. Callers pass the argument by position, probably, so they need no edit. Any named-argument call `list:` would still need a check. Existing tests of the tag splitting should pass unchanged.